The remaining-time query for a competition game always returns the full duration that was set when the game started, so it never counts down. It should report the time actually left until the game ends, so that callers relying on it see the correct remaining time.

Right now SetGame stores both the duration in m_gameDuration and the end time as m_gameEnd, the current global::b.AppLog.GetTime() plus the duration. RemainingTimeout returns m_gameDuration, though, so it gives the same full value no matter how much time has passed. m_gameEnd already holds exactly what is needed. I can compute the remaining time as m_gameEnd minus the current AppLog time, and then m_gameDuration has no other use and can go. I prefer this to updating a countdown field every frame, because there would be no extra state to keep in sync, including while the game is paused or in replay mode.

One edge case is that after the end time the value goes negative. I am leaving it unclamped for now, but callers probably need checking to see whether they expect zero or treat a negative value as expired. A test should call SetGame with a known duration, let some time pass, and then check that RemainingTimeout is below the duration by about the elapsed time.